The field holding elapsed flight-tracking time is named as if it counts minutes, but it actually holds total seconds. A comment has to warn readers of this. The name should say what the value really is, so nobody misreads it as minutes when reading or changing the code.

The public field minelap is reset to 0 when tracking starts. On each timer tick it is set to elapsed.Hours × 3600 + elapsed.Minutes × 60 + elapsed.Seconds, where elapsed is the signal time minus start. That value is seconds, so the name is wrong. The comment beside it exists only to say "seconds, not minutes". Renaming the field to secelap fixes the cause instead of leaning on the comment, so the comment can drop its warning and just describe the value.

I'm keeping the unit as seconds and changing only the name. Converting the value to minutes would change behaviour for anything that reads it. Its initial value of -1 stays. The field is public, so every read of minelap in this file has to move to the new name, and I should check whether anything else refers to it. Since nothing about the computation changes, a test only needs to pin down that after an elapsed time such as 1 h 2 min 3 s the field holds 3723.